Calling the help opener with an empty topic should open the Help folder beside the program, so users can browse every topic. Today it does nothing useful because only files are accepted. Named topics such as "create%20project.htm" must keep opening as they do now.

Right now show_help_file builds the path by appending "\\Help\\" and the unescaped topic to App_startup_Path. It opens the result only when File.Exists is true, and calls Process.Start on it directly. With an empty topic the path ends in a trailing backslash and names a directory, so File.Exists fails and the else branch runs. I'll build the path with Path.Combine so an empty topic gives a clean Help folder path. I'll also accept Directory.Exists alongside File.Exists.

Rather than call Process.Start myself, I'll hand the path to the project's MyFunctions.Open_Link helper. That way files and folders open through the same shell-launch route as other links, and System.Diagnostics is no longer needed here. One thing to keep in mind: Path.Combine drops the base if the topic is rooted, but topics are meant to be plain names. A test should check three cases: "" opens the Help folder, an encoded name opens the right file, and a missing topic still goes to the else branch.